The numeric constructors of ContextHelper and BitmapTree name their Double argument activeUri, which reads as if it were an address rather than a plain number. Callers and readers are misled about what to pass. The parameter should be named for what it is, with behaviour unchanged.

Right now ContextHelper has a constructor taking a Double called activeUri. It chains to the parameterless constructor, which sets lineSet from FunctionEditor.valueEntry, and then stores the argument in outputAvailable. BitmapTree passes its own activeUri straight to that base constructor. The name has nothing to do with a URI; it is just the numeric value the object holds. It probably came from ViewContext, where activeUri is a BuilderFactory, and the reuse makes the two easy to confuse. I'm renaming the parameter to value in both constructors and leaving ViewContext's signature alone, since there the name at least matches the idea of a builder context.

Renaming a parameter does not change the compiled signature, so positional callers are fine. Any caller using the named argument activeUri: would break, though, so I still need to search for those and update them. There is no behaviour change to test beyond a quick check that constructing either class with a Double still sets outputAvailable, which ExitPciture presumably exposes.